In multiplayer, two things go wrong with server-side crafting. When the server refuses a craft because the player lacks gold, the "Not enough gold!" error closes the instant it opens, so the player never learns why nothing happened. And cancelling a craft can hand back the wrong amounts of ingredients. Cancelling should return exactly what the player spent, and the gold message should stay on screen until dismissed.

In the server craft callback, the refusal branch calls ErrorDialog.Instance.SetError(NotEnoughtMoney) and then SetActive(false) right away. The dialog is hidden the moment it appears, so the second call has to go. The cancel path has a different flaw. For each entry in breakItems it looks up the refund with craftTable.First, matching on res_id alone. Any recipe that uses the same resource can match first, so the refund count comes from another recipe's res_count. I'll add a filter on item_id == NetworkController.Instance.CraftItemId so only the current recipe's rows are used. I'm keeping the multiplication by CraftMultipier as it is.

The test runs inside a real MultiplayerServer using verify.json. It opens the Tent recipe and taps craft with no resources. The OK button on the dialog that appears is probably the ingredient prompt, and tapping it should leave "Not enough gold!" showing. After that it gives 6 Stick and 4 Tree, crafts, and checks both counts drop to 0. Then it cancels and checks the counts come back as exactly 6 and 4. A wrong recipe row would probably produce different numbers. The finally block resets the multiplayer flags.